Players whose system locale uses a comma as the decimal separator, such as German or French, hit broken or crashing behaviour. Decimal values read from the enemy and card databases and from stage-event XML fail to parse or parse wrongly. These numbers should parse the same in every locale.

In DungeonEnemy.maxHpForLevel, the "HPScaling" attribute is read with a bare float.Parse. That call uses the current thread culture. Under a comma-decimal locale, a stored value like "1.5" throws a FormatException, or it gets read as a different number, which throws off HP scaling for dungeon enemies. The data files are written with a period, so the parse has to be tied to the invariant culture rather than the user's. The same bare float.Parse pattern shows up across Enemy, its subclasses, Card, and the stage directors, so every call site needs the same treatment. I'll pass CultureInfo.InvariantCulture explicitly at each call, importing System.Globalization. Changing the global thread culture at startup would be the alternative, but it would also affect how text is displayed.

The integer "HP" parse stays as it is, because integers carry no decimal separator. A useful test runs under a culture such as de-DE and checks that an "HPScaling" of "1.5" yields the same maxHpForLevel as it does under en-US. Other float.Parse calls in the project probably still need a look too.